The method in FraccionamientoService that lists unlinked debit movements for an account uses two local variables with vague English names, `limit` and `suffix`, in code whose other identifiers are in Spanish. `limit` holds the start of the SELECT clause, not a limit. Rename them so each name says what the variable holds and matches the rest of the project. The generated SQL and the behaviour must stay exactly the same.

The method checks whether `config?.Motor` equals "SqlServer" and builds two fragments from that. One opens the query as "SELECT TOP 200" or plain "SELECT". The other is either empty or a trailing "LIMIT 200". These are spliced around a fixed query on Movimiento that filters by IdCuenta, requires Tipo = 1 and Estado != 4, accepts IdFraccionamiento being NULL or 0, and orders by FechaPrevista DESC. The problem is only naming. `limit` is misleading because it is the opening of the SELECT, and both names break from the Spanish used throughout. This is part of a wider tidy-up of unclear names in other files.

I'll rename them to `inicioSelect` and `sufijo`. I'll keep the two-fragment structure rather than building the whole statement per engine, so the filter and order text exist in one place only. Both names are local, so the only references are in the interpolated string. Nothing outside the method needs to change. A test should assert that the generated SQL is unchanged for the SqlServer case, for another engine, and when config is null, which falls back to LIMIT.